The record that the QCD marker parser returns is called `Jpeg2000Quantization2`. The trailing "2" says nothing about what the type holds, and readers of the decoder are left guessing whether some other quantization type exists. Give the record a descriptive name that ties it to the QCD marker segment. Every place that uses it, including the irreversible reconstruction path in the image decoder, should keep compiling and behave as before.

`Jpeg2000QcdParser.Parse` takes the QCD segment without its marker and length, plus a subband count. It returns a sealed record holding Style, GuardBits and a list of `Jpeg2000SubbandQuant` exponent/mantissa pairs. The record's name, `Jpeg2000Quantization2`, carries an unexplained numeric suffix, which suggests a second variant of something. I plan to rename it to `Jpeg2000QcdQuantization`, which matches the parser's naming and says the data comes from the QCD segment. A more generic name like `Jpeg2000Quantization` is tempting, but it could collide with or be confused with another type, so I prefer the more specific one. The record's members and the parsing logic stay untouched, so behaviour is unchanged.

Beyond the declaration, I also need to update the `<see cref>` in the XML doc of `Parse` and the `Parse` return type. Outside this file, `ReconstructIrreversible` in `Jpeg2000ImageDecoder` takes the record as its `quant` parameter, so its signature has to change too. Other references probably exist in tests or elsewhere, and I'll check with a project-wide search. No new test is needed, since this is a pure rename. The existing parser and decoder tests should compile and pass unchanged, which confirms nothing else moved.